The shop's product box still reaches the platform SDK through the old BrinovelUnity namespace and BrinovelInventory. The rest of the client is moving to the MaldivesUnity SDK, so this file must be switched as well. That keeps it compiling and keeps the gift-receipt ticket check working against the current inventory.

UIShopProductBox imports BrinovelUnity. Its one SDK call is in the gift-receipt purchase path. When productInfo.IsGiftReceit() is true, it asks BrinovelInventory.GetItemCount for the item ID from ConsumeItemTable.Instance.GetGiftReceitItemID(). If that count is below productInfo.price, it shows the CostumeTicketLag popup. Other files are being moved to MaldivesUnity and its types: the base class UIShopProductBase, the CRM product box, the PlayMaker glove actions and CutSceneManager are moving from Brinovel names, and MarlboroExtension and OutGameTutorialManager from Ixbenixs names. Once the old namespace goes away, this file will probably stop compiling.

The fix is a straight rename. I swap the using directive and call MaldivesInventory.GetItemCount with the same arguments. The strict less-than comparison stays as it is, so holding exactly the price still allows the purchase. I am not adding any new behaviour or any shared wrapper here. Any test should only confirm that the shortage popup appears when the count is below the price and not at equality.